The generated settings screens wrap every combo box's SelectedIndex in Convert.ToInt32 before handing it to a domain list's SetValue. For numeric spinners they cast Value to int into a throwaway local first. SelectedIndex is already an int, so the conversion does nothing, and the extra local adds only noise. Across many near-identical screens this clutter makes the handlers harder to read and review. I want these change handlers reduced to their plain intent. Behaviour must not change, including when nothing is selected.

Each comboBoxN_Changed handler in this file reads comboBoxN.SelectedIndex and passes it through Convert.ToInt32 into a local setVal. It then calls domainListN.SetValue(setVal) and after that SettingChanged. SelectedIndex is already typed int, so Convert.ToInt32(int) returns its argument unchanged and the local exists only to hold it. numericUpDown2_Changed does the same thing with an explicit (int) cast of Value, which is a decimal, into setVal before range2.SetValue. None of this is wrong, but it is redundant and repeated in every handler.

For the combo handlers I'll pass SelectedIndex straight to SetValue. For the spinner I'll keep the (int) cast inline, because the decimal-to-int conversion is real there and has to stay. That cast also keeps its current truncation behaviour. I'm not switching to a helper or a shared handler. Each screen's handlers are deliberately flat and per-control, and the goal here is readability, not restructuring. The -1 that SelectedIndex reports when nothing is selected still goes to SetValue as before. So do the calls to SettingChanged and the order of operations.

The same pattern appears in the other generated screens and the custom language screen, and they get the identical treatment. In one of them the local val is kept, because it is used again further on, and only the conversion goes away. A test should confirm that selecting each index yields the same SetValue argument as before. It should also cover the nothing-selected case, where -1 must pass through, and check that a spinner value is still truncated to the same int.